In Level, the code that awards a key when a level is finished stores the running key total in a local variable named `prop`. The name hides what the value means. Rename it so the code says it is the player's key count. Behaviour must not change.

When a level's key has not been granted yet, the "isAdded of" flag for that level number is 0. The code then sets that flag to 1. It reads the total stored under GameConstants.keyValue, with 0 as the default, adds one, writes the total back, and starts keyAddAnimation. The counter is held in a local called `prop`, which reads like a generic property or item. Anyone scanning this has to work out from the PlayerPrefs key that it is really the number of keys the player owns. I'm renaming it to `keyCount` because that matches keyValue and the surrounding key logic.

The local lives only inside this block, so nothing else in the file or project depends on the name. The rename needs no other edits. The saved data is unaffected because the PlayerPrefs keys and the arithmetic stay identical. A test only needs to confirm that finishing a level for the first time still raises the stored key total by exactly one. Finishing it again must leave the total unchanged, because the flag is already 1.